In the combo box drop-down, when a popup child opens or closes, the form does not recognise that it belongs to the current hot item. Closing that popup leaves the item mark in place, and reopening it re-scrolls and re-marks the same item. Open/close should be tracked against the item the popup represents.

The handler receives the sender as an IPopupContent and compares it by reference against _hotItem. But _hotItem is assigned from newItem.GetComboBoxItem(), so it holds the combo box item, not the popup content. Those are probably different objects. So the check "newItem is the hot item and closed" never matches, and ResetItemMark is skipped when the hot popup closes. The check "newItem is open and differs from the hot item" matches whenever newItem is open, so an already-hot item is re-assigned and ScrollIntoView runs again.

The fix is to compare like with like: call GetComboBoxItem() on the sender in both conditions, so the comparison uses the same kind of object that is stored. I leave the storage of _hotItem alone, because the rest of the form probably treats it as a combo box item. A test should check two things. Closing the hot item's popup clears the mark. Opening a different item's popup switches _hotItem and scrolls to it.